The fields on DerivedTableInfo have names that don't say what they hold. The server name sits in rawSql and rawAlias, the database in firstPart and secondPart, the schema in thirdPart and bindingName, the object name in fourthPart and bindingSuffix, and a variable's name in lastPart. Anyone reading the table collector, the variable collector or the alias display has to work out which field is which before they can follow the logic. The fields should be named after the name part they hold, quoted or bare. Behavior and output must stay exactly the same.

Right now TableReferenceCollector fills a DerivedTableInfo for each named table reference and each table-valued function reference that isn't inside the current derived table. In both cases it puts the bare base identifier in bindingSuffix and the quoted one in fourthPart. The server goes to rawSql (quoted) and rawAlias (bare), the database to firstPart and secondPart, and the schema to thirdPart and bindingName. When a named table has no alias, the collector builds quotedAlias and alias from the database, schema and name parts, skipping any part that is an empty string. MatchesVariable compares lastPart with the variable's name.

The names are the problem, not the behavior. "firstPart" and "secondPart" are not positions in the multi-part name at all; they are the quoted and bare forms of the same part, the database. "bindingName" holds the schema. "rawSql" holds a quoted server name. Matches(schema, name) in DerivedTableInfo compares bindingName against schema, which only makes sense once you know what the mapping is. The comment on MatchesVariable and the one in VariableCollector both have to spell the mapping out, which shows how hard it is to read.

My plan is a straight rename of each field to the part it represents. Quoted forms get a "quoted" prefix: quotedServer, quotedDatabase, quotedSchema, quotedName. Bare forms are just server, database, schema, name. lastPart becomes variableName. This follows the existing quotedAlias/alias pair, so the whole class reads the same way. I considered restructuring, for example a small value type per name part or a shared helper for the duplicated block in both Visit methods. I'm not doing that: it would change more lines and mix a refactor into a rename. The fields stay public fields with the same types and the same empty-string defaults.

The rename has to reach every place that touches these fields. That means the field declarations, the constructor defaults, Clone, ToString and Matches in DerivedTableInfo, and both Visit methods in VariableCollector along with its comments. SqlCommandHandler.ShowTableAliases also reads them, and its parameters fallbackSql and fallbackFirstPart should become fallbackServer and fallbackDatabase to match what they stand in for. Because these are fields, the compiler will flag every use I miss. I'll still search the rest of the project for string-based or reflective access, and I'll check anything that serializes DerivedTableInfo, since the field names could end up in serialized output.

Edge cases have to behave exactly as before. The empty-string checks in the no-alias branch must keep testing the quoted database and schema for the quoted alias and the bare ones for the plain alias. An absent part leaves its field at "". The function branch still gets an empty prefix when there is no alias. Clone must copy every renamed field, columns included, or clones will quietly drop data. ToString keeps its odd concatenation as it is; renaming doesn't make it mine to fix.

For tests, I'd pin down the collected fields for a few inputs. One is a four-part quoted name such as [srv].[db].[dbo].[T] with no alias: quotedServer, quotedDatabase, quotedSchema and quotedName hold the bracketed forms, the bare fields hold the unquoted values, and the aliases read "[db].[dbo].[T]." and "db.dbo.T.". Another is a one-part name, where the alias is just "T." and the other fields stay empty. Tests should also cover Matches with case differences, MatchesVariable on a declared table variable, and a Clone round trip comparing every field. Finally, the ShowTableAliases output text should be identical before and after.